In the decryption routine of SuperEncry, the local variable that holds the file name recovered from the encrypted header is named `filstrfileNamename`. The name is garbled and makes the output-path logic hard to read. Give it a clear name that says it is the original file name. Behaviour must not change.

The code splits the header string on ':' and Base64-decodes the fourth field. It decodes those bytes as GB2312 and keeps only the file-name part via Path.GetFileName. The result goes into `filstrfileNamename`, which is then appended to `sOutputFileFolder` to form `resultFileName` before the collision and extension handling runs. That jumbled name reads like a typo and hides what the value is: the name of the file before it was encrypted. `originalFileName` says exactly that.

This is a pure rename of a local, so only its declaration and its single use in building `resultFileName` need updating. I'll check the rest of the method for any other reference so the compiler doesn't flag one I missed. The GB2312 decoding, the trailing-backslash handling and the numbering loop that starts at `bts = 1` stay the same. No new test is needed, but existing decrypt round-trips should still produce the same output paths.